The "no recurrence" value of the recurrence frequency enum is being renamed across the project. The plain name `None` is ambiguous and easy to mistake for a null or unset value. The forms that show a task's due date and an event's end need to build against the renamed value and keep behaving exactly as they do now. Single items should show their stored end. Recurring items should show start plus recurrence span.

In this form, two places test whether an item recurs by comparing `scheduleObject.Recurrence.Frequency` against `RecurrenceFrequency.None`. The first picks the task due date: for a recurring task it is StartLocal plus RecurrenceDuration, otherwise EndLocal, then backed off one second before truncating to the date. The second sets `isRecurring`, which also requires that the Type is not `RecurringItemType.Single`. Since the enum member is being renamed, these comparisons have to point to the new `NoRecurrence` name. Otherwise the file stops compiling. I keep the conditions as they are and only swap the identifier, so the due-date and end-string logic, including the midnight handling, stays the same.

The same rename also touches the event editor's Until-before-start checks, the recurrence icon pattern match, and the task form's start-time validation. I need to search the rest of the project for remaining `RecurrenceFrequency.None` uses, including any serialization that may depend on the member name. A test should confirm that a non-recurring task still shows EndLocal minus one second, as a date. A recurring task should still show start plus duration.